No test covers building an email notice from a chat task (a CRMOS) addressed to its executor. A regression there, such as the message picking up a spurious notification or failing validation for a well-formed executor, would go unnoticed. Add coverage so that case stays valid.

The existing tests in MensagemEmailTests cover invalid recipients and an empty subject through the string-based constructor. The overload that takes a CRMOS has no coverage. That path is used when a task's executor is told about work assigned to them. I still need to check how that constructor derives the subject, body and recipient from the task. A regression there would only show up when real mail fails to go out. Since only the test changes, I am pinning down current behaviour, not fixing anything.

The test builds a task with an Id and a Detalhamento, and gives the Executor a Nome and a well-formed EMail. It then asserts two things: TemNotificacoes is false and ValidaDados is true. Both assertions pass Notificacoes as the failure message, so a failure explains itself. I reference the type through global::Modelo.Chat because the plain name probably collides with something visible from the test namespace. The exact reason is unclear.